The code-generation sources still declare and import everything under the old `_3S.ElreVia` root namespace. The product's namespaces now use `PELTELOR.ElreVia`, and these files need to follow so they compile against the renamed assemblies and stay consistent with the rest of the codebase.

This file sits in `_3S.ElreVia.VisualObject.CodeGeneration.Obsolete`. It imports `_3S.ElreVia.Core`, `Core.LanguageModel`, `VisualElem` and `Utilities`. The root prefix is moving to `PELTELOR.ElreVia`, so I need to rename both the namespace declaration and the usings. If I renamed only the declaration, the old usings would point at namespaces that probably no longer exist. If I renamed only the usings, the types here would drift away from the sibling Obsolete classes that other code imports. The class body needs no edits because the type names themselves stay the same.

This is one piece of a wider rename. The other CodeGeneration and VisualObject files, and aliases such as `VisualObjectStrings`, change the same way. A few usings, like `_3S.ElreVia.VisualElemRepository` and `_3S.ElreVia.TextList`, keep the old prefix elsewhere. Whether those assemblies still use it needs a look. There is no behaviour to test beyond the solution building and the existing code-generation tests still passing.